Two problems with ticket printing and combined settlement. If the ticketPrinter font setting in the ini file is empty or malformed, building the print font crashes. Also, merging orders is refused whenever any member card is present, even when that card does not deduct from its own balance. Only cards that deduct from the balance should block merging.

The font setup reads the "font" value from the "ticketPrinter" section of the ini file, splits it on commas and inspects tmpFont. When the value is missing or has no comma, Split gives a single element, so tmpFont.Length is 1. Only the Length == 2 branch is visible here. I need to check what the later branches do with a one-element array. They probably index tmpFont[1] or parse it, which throws. Returning early when Length < 2 keeps whatever font f already holds. That is simpler than guessing a size. A test should cover an empty value and a value with no comma, and check that neither throws.

In the checkBox1 handler, merging is currently blocked whenever card_no is neither "" nor "-1". That contradicts the warning text, which says merging is only disallowed when the card supports deduction from its balance. I'll add IsDeductCard() as a third condition, evaluated last so it only runs when a card actually exists. I still need to confirm that IsDeductCard reflects the current card_no. Tests should check that a non-deducting card can now merge and a deducting card still shows the warning.